The arena fight record panel uses vague local names, `current` in the cleanup loop and `component` for each new record row, which makes the code harder to read than it needs to be. Rename them to say what they hold. The panel's behaviour must not change: same rows, same order, same cleanup.

The panel first destroys any previously spawned rows. It iterates over `_items`, destroys each GameObject and clears the list. Then it walks `ArenaRecordList` from the last index down to zero. For each entry it adds a child from the `_arenaFightRecordItem` prefab under `_root`, grabs its `ArenaFightRecordItem`, activates it, feeds it the `PlayerArenaBattleProperty` and stores its GameObject in `_items`. Last, it sets `repositionNow`. The loop variable `current` and the local `component` tell the reader nothing. `component` is especially misleading because `GetComponent` appears in the same line.

I rename them to `item` and `recordItem`. I am not restructuring the loop or pulling out a helper. The point is readability with zero behavioural risk, so the reverse iteration, the `Count > 0` guard and the grid reposition all stay exactly as they are. Both names are method-scoped locals, so nothing outside this method needs to change. A test only needs to confirm the panel still lists records newest-first and still clears old rows on refresh.